When the machine's culture uses a decimal comma (for example es-ES), saving or fulfilling an order writes fractional quantities and prices into the generated SQL with commas. That breaks the value lists or stores wrong numbers. Decimal values must be written the same way whatever the current culture is.

The order repository builds its INSERT value tuples and its UPDATE statements for productoorden with string.Format, and it uses the current culture. Under a culture like es-ES, a double such as 2.5 formats as "2,5". Inside a comma-separated VALUES tuple that becomes an extra column, and in an UPDATE it probably turns into a syntax error or a truncated value. The fix is to pass CultureInfo.InvariantCulture to those format calls. I prefer that to forcing a process-wide culture, because it keeps the SQL independent of whoever hosts the code. Other repositories that format numbers into SQL may have the same issue and still need a look.

To test this, the base test class needs a small helper that runs an action with CurrentCulture set to es-ES and then puts the previous culture back in a finally block, so other tests are not affected. The test should save an order with cantidadSolicitada 2.5, then fulfil it with 1.5 and a price of 6.25, all inside that culture. Afterwards it should check, through SQL, the exact stored values, including the status column.